Some events fire more than once while their condition holds. Story sounds such as the spider's can replay while a line stays on screen, and in the endgame the bean count can go past three. Each event should count and sound exactly once, so feedback and completion logic stay correct.

The endgame test plays the scripted run with three bean hits and a final wait. It checks that `level.beanCounter` is at least 3 and that "sound: beanhurt" appears three times. That loose bound would hide a counter that keeps rising or a death sound that repeats. The story test only checks that a sound line is present somewhere, not how often. The likely cause is game code that reacts to a state on every frame rather than once when the state is entered. I fix that in the game code, probably by firing on the change and not on each frame, and I make the test bounds stricter rather than loosening them.

Here the test should pin the exact numbers: `beanCounter` equals 3 and "sound: die" appears exactly three times, next to the existing beanhurt count. The story checks get a "wait 1" so that a repeat during that second would show up, and they assert exactly one "spidersad" and one "spidernormal" line.